Each time the artificial weaning input screen is opened, its constructor attaches handlers to row events that are static and shared: default value setup, validation, and changes to the weaned-by number. These subscriptions are never removed. Opening the screen several times therefore stacks up handlers. Every row event then runs once for each module ever created, including closed ones, and those modules stay in memory. The screen should respond to each row event exactly once, through the module that owns the row, no matter how many times it has been opened.

Right now the instance constructor of InputArtificialWeaningModule subscribes three instance methods to events on InputArtificialWeaning.ArtificialWeaningView: SetDefaultValues and Validating on ArtificialWeaningViewInstance, and Changed on WeanedByNumberProperty. These look like static descriptors shared by every row of that view type. That means every constructed module adds another delegate, and nothing in the lines I'm touching ever unsubscribes. The static event keeps a reference to every module that was ever opened. Each row event then fans out to all of them. So a stale module can set defaults, validate, or react to a weaned-by change on a row that belongs to the current module, and it will do that using its own state.

One option is to keep the instance subscriptions and add matching unsubscriptions when the module is disposed or closed. But that depends on the lifecycle hook always firing. It also still routes every event to every live module when two screens are open together. The better fit is to subscribe once, in the static constructor that already wires _breedingPreferenceContextProperty.Changed and the static view properties. The static handler then dispatches to the owning module. The event args carry e.EntityView, and the entity view exposes Module. So I can add small static forwarders that cast e.EntityView.Module to InputArtificialWeaningModule and call the existing instance methods WeanedByNumberProperty_Changed, ArtificialWeaningViewInstance_Validating and ArtificialWeaningViewInstance_SetDefaultValues. Those instance methods keep their bodies. I'll give the forwarders an "On" prefix so the names don't clash.

For edge cases: if the view belongs to some other module type, or Module is null, the `as` cast gives null. The forwarder then does nothing instead of throwing. That is right, because other screens may use the same view type and shouldn't be touched by this module's logic. I should probably check that EntityView.Module is actually set by the time SetDefaultValues fires for a new row. If it is assigned later, defaults would silently stop being applied. I also need to confirm that the static constructor runs before any row events can happen. It should, since the module type has to be constructed before it can host rows. The other subscriptions in the instance constructor, FilterModule.ClearFilters and ApplyFilters, are on the instance's own filter module, so they don't have this problem and stay as they are.

No other files need to change. The instance handler methods stay private and are reached through the module reference from inside the same class. The old subscription lines in the instance constructor have to go, or the duplication would just continue next to the new wiring.

A test should open the module twice and then raise a weaned-by number change on a row of the second instance. It should check that the handler logic runs once and acts on the second instance only. It should do the same for validation and default values. A second test should raise the events for a view whose Module is a different type, or null, and check that nothing happens and nothing throws. A third should create and release several modules and check that none of them stays reachable through the view's static events.